When the curtain opens and another open or close starts before the opening animation ends, the open handler can stay subscribed. The curtain then hides again, or the callback runs again, on later animation ends. Each open should run its end-of-animation handling exactly once.

Today the open method builds a lambda and stores it in the shared animaEnd field. Inside the lambda it unsubscribes with state.End -= animaEnd. Because the lambda reads the field when it runs, not the delegate it was created as, anything that reassigns animaEnd first breaks the removal. That can be a second open, or probably the close path, since the comment contrasts it. The wrong delegate gets removed, and this handler keeps firing on every later End. Each time it hides chuanglianObj and, if FuncCallBack is not null, calls it again.

I'll hold the delegate in a local variable, declared null first so the lambda can refer to itself, and unsubscribe that local. I'll still assign it to animaEnd, in case other code reads the field, and subscribe the local. I still need to check whether the close path has the same self-reference problem. A test should start an open, trigger another animation before End fires, and then check that FuncCallBack runs once per open.